Event IDs sent through PostSelfEvent and matched in OnSelfEvent are bare numeric literals such as 1409u, 506 and 404u. Nobody can tell what an event means or find where it is used. Every call site and check should name its event, with the IDs left as they are.

In the hen guardian actor, GetMad posts event 1409u and QuestComplete posts 1408u. The doc comment on GetMad also says "event 1409". Across combat moves, buffs, damage effects and behaviours the pattern repeats. 506 spawns a damager, 404u is a pushback, 403 is a stun, 601 changes an animation and 603 is an animation event. Handlers compare against literals like 406U. The numbers only work because the sender and the receiver agree on them by accident, and a typo compiles fine.

I will replace each literal with a named member of DorvinoEvents. For this file those are HenGuardianGotMad and ChickenReachedDestination, and I will fix the comments that mention the raw numbers. Each name must map to exactly the old value, or listeners stop firing. The comparisons in OnSelfEvent also need those values to stay uint-compatible constants. Call sites, test harnesses included, do not have to change together, since each name keeps its old value. A test should check that each named constant equals its old number, for example that HenGuardianGotMad is 1409.